Proforma detail lines loaded by ProformaService carry no project name, so anything built from them, such as a printed or listed proforma, cannot show which project a line belongs to. Each detail line should come back with its proforma's project name.

Today the detail query in ProformaService selects from salproformadetail and left joins only salstore and salgoods. That yields store name, good code and good name, but nothing about the project. The project is not stored on the detail row. It lives on the header as salproforma.fkfproject, which points at a gentreater row. So I need the header and then the treater. I keep both joins as left joins so that a proforma without a project, or a dangling fkfproject, still returns its lines, with a null project instead of losing rows. For the name itself I take coalesce(t.fullname, t.name), so the full name is used when it exists and the short name otherwise.

The query fills a detail row type, and that row type probably needs a matching project property. Otherwise Dapper will drop the new column, so I still need to check it. A test should check three cases. A line whose proforma has a project gets its fullname, or its name when fullname is null. A line without a project is still returned, with project null. The row count is the same as before.